When a selected field is removed and should return to the available list, the comparison fails if the selected field's display name carries a unit-of-measure suffix. The field then gets duplicated in the available list, or the lookup throws. Removed fields should reappear in the available list exactly once, whatever their unit suffix.

Right now, when a selected field goes back to the available list, the code loops over AvailableFields and compares item.DisplayName to field.DisplayName to set alreadyExists. If no match is found, and the field type is not Quotes or FixedIncome and not options, it calls InputFields.First on the same raw display name. Selected fields can probably show a unit-of-measure suffix in their display name, while the available and input entries do not. So the duplicate check never matches. First may also throw because no input field has the suffixed name.

The fix is to strip the suffix with the existing GetFieldNameWithoutUoM helper in both places. That keeps the duplicate check and the lookup using the same key. I'd rather not change the stored names, because that would affect how the fields are displayed. I should check that the helper leaves names without a suffix unchanged, so fields with no unit still match. The FixedIncome branch lies beyond the two comparisons I'm touching, so it still needs a look. A test should remove a suffixed field and check that exactly one unsuffixed entry appears in AvailableFields and that nothing throws.